Callers need to find out which pole number a pole's leader label currently displays, given only the label's ObjectId. Today there is no simple way to do this. An id that is null, erased, or not a label should give an empty result, not an error.

Today the Labels class can write a label's texts through SetText and UpdateLeader, using the AttTop attribute for the top line. Nothing reads that text back. Whatever matches labels to poles or checks numbering has to open the block reference itself and search its attributes. The number on a pole label is simply the top text, so a small reader that mirrors the existing setters fits: open the id for read and return the TextString of the AttTop attribute through the existing Attributes helper.

The edge cases decide the return value. A null id, an erased id, an object that is not a BlockReference, and a block with no AttTop attribute all give an empty string, never an exception. That keeps calling loops simple. The companion PoleRecord.Handle gives the pole's handle as text, which is probably the key this number is compared or stored against; the callers still need a look. A test should check that a valid label returns its top text and that null, erased and non-label ids return "".